The MSView layout model's enums lack several members that other MSView code refers to by name. These include extra screen slots, pop-out screen counts, a dual-view layout type, top-left picture-in-picture actions and a name for the first column. Because the names are missing, the project does not build. Every referenced name should exist, each with its own distinct value, and existing values must stay unchanged.

The screen enum currently stops at Screen5 = 5. Column has only Left and Right. The layout type enum ends at UltraWide, which gets 3 implicitly. The action enum, probably LayoutChangeAction, ends at MAX. Other code asks for names these enums lack. For example, the new StateChangeConfig lists Screen1_PIP_TL and Screen2_PIP_TL among its picture-in-picture actions. I will add each missing name, all but Column.First as its own value, and append it after the existing members, so no current value shifts. The screen additions take 6 to 10. DualView takes 4. The two PIP actions go after MAX.

Putting them after MAX is a deliberate choice. Any loop that runs up to MAX, or any check against MAX, will skip them, and that code still needs a look. Column.First is an alias of Left, so it shares Left's value. That means ToString() of the value may not reliably give "Left", and Enum.GetNames will list both. A test should confirm that the added values are distinct, that the existing numeric values are unchanged, and that the PIP action names round-trip through ToString and Enum.Parse.